The sample game's tests still treat the title screen as the place where settings are opened and the program is quit. That no longer matches how the game is meant to be played. The title's start button should lead into the opening scene, and a choice should pass through the select screen into the next scene. The config screen should open from the scene's CONFIG button, save its settings, and end the program when quit is chosen. Scripts launched from a scene also need to behave correctly: one that runs alongside the scene keeps going, one the scene waits on blocks it, and a log string shows the page it belongs to. All of this needs test coverage so regressions show up.

The current test, ConfigScreenChangesAndSavesSettingsAndItsQuitEndsTheProgram, opens the config from the title with a click at 600 380 on frame 3. It moves the slider, picks a text speed and closes the screen, then checks SoundConfig.json and TextConfig.json and looks for btn[2] in the output. A second run clicks 600 500 and expects btn[2] to be gone, meaning the title ended with the program. The save folder is a fresh directory under the temp path. Every step of that test starts from the title, but the real flow now starts at the title's start button and reaches the config through the scene's CONFIG button. The test is pinned to the wrong entry point.

On the engine side, the scene launches child scripts in two places: the config script and the play-fes script, each through ModuleFeScript.FeScript.LoadScript. The resulting TaskFeScript is initialised with the game vram and a button priority, but nothing ties it to the cs2 task. That probably explains why quit from a config opened inside a scene, and waiting on a fes, do not reach the scene. I will call SetParent(cs2Task) in both places so the child task belongs to the scene that started it, instead of adding special cases elsewhere.

For the tests, the same few lines now repeat in every case: run the player for some number of frames with a save folder and inputs, check the exit code, check that no exception leaked into the output. I will put that into one small helper. When no folder is given, it uses a fresh guid-named folder under the save location the Game helper provides. The two recurring inputs, the title start click at frame 1 and the CONFIG click at frame 60, become named constants so each test reads as a sequence of actions.

The coverage I want is as follows. Pressing start shows "Good morning." and the title text "SampleGame" no longer appears, because the title hides while the scene runs. Clicking through to a choice and picking it reaches "This is scene02." with no sel[0] left behind. The config test keeps the exact JSON assertions for volume 0.5 and MessageScrollSpeed 12 and checks that vol[0] is gone after closing. For quit, I schedule a second CONFIG click at frame 200, after quit at 100. If the program really ended, vol[0] never appears.

The last test builds its own scene in a copy of the sample game. It starts a background fesds script that counts up from 7 every 20 frames, a fes that the scene must wait on, a second fesds started after it, and a LOGSTRING script. The ordering assertion, 1007 before 2003 before 3001 before 1010, captures two things: the blocking fes runs before the scene moves on, and the side script keeps ticking throughout. The log assertion finds the log[0] row and requires its first text entry to be "Hello.", the page being shown.

The main edge cases are timing ones. Clicks must land after the scene has drawn its buttons, so the frame counts are generous: 50 frames for the start test, and 300 for the choice test and for the quit run. The choice test clicks at 199 and 200 in quick succession to hit the select screen. The copied game writes its save inside the copy, so the runs stay isolated from each other.